The burning-shop tests each enter town, open the burning map and show its stage, once to check that clicking a goods icon shows that item's tip and once to check that declining the refresh spends no ingots. The setup is paid twice, and declining the refresh never confirms the listed goods still match. I want one test covering both: declining leaves the ingots and panel alone, and each goods icon still opens its own tip.

Today ShopTests has two facts with the same preamble. ABurningShopGoodsIconShowsThatGoodsTip enters town, shows the SpecialBattle2 UI, waits for the ResetCount label, clicks BruningUIPanel.StageShow and waits for obj(Clone)/spr_icon. Then, for rows 1 and 2, it clicks the icon and compares the PropViewPanel's LbName text to the PropConfigItem name for the item_id in the GetStageList reply's shop entry. DecliningTheBurningShopsRefreshLeavesTheIngotsAndTheShop ends by asserting PlayerData.Ingot is unchanged, that no GetBuyBurning request was sent and that StagePanel is still shown. Running the same navigation twice is slow, and the decline test only checks that the panel stays open, not that its goods are intact.

I'll fold the icon loop into the end of the decline test and drop the separate fact, naming the result for both behaviours. With the row clicks after the decline, the tip names probably also show the shop's goods still match the stage list reply. That depends on Play.Reply("GetStageList") returning the reply the panel is built from, which still needs a look. I also need to check that the decline test's earlier part waits for the spr_icon objects, as the removed test did. Otherwise the clicks could fire before the goods are listed. The ingot, request and panel assertions stay where they are and run before the loop, so a failure still points at the right behaviour.